The player tests all live in one test class, and the scene and object setup helpers they share (loading a play scene, making objects and components, adding tagged boxes, spawning enemies from a sheet) are private to it. New tests are wanted for the first start and timed helpers, the player's health and pickups, aiming and the scrolling background. Those tests belong in their own classes so the existing class doesn't keep growing, and they should reuse the same setup instead of copying it.

Play, Obj, Make, Box and Enemies in PlayerTests are static with no access modifier, so they are private. Play starts the game, loads a named play scene when one is given, and returns a new UIStatePlayInGame. Make builds a component on an inactive object and sets its fields before it wakes. Enemies builds a LevelManager with a SequenceWave to spawn enemies of a sheet's kind at given points. I want FirstStartPlayerTests and AimBackgroundTests as separate classes that bring these helpers in with a using static on PlayerTests. That can't compile while the helpers are private.

I could copy the helpers into each new class, or move them into the shared GameTest base. Copies would drift apart. Moving them changes the base that every test class inherits, and it's a bigger move than I need. Raising them from private to internal keeps them where they are and leaves their bodies and signatures alone. internal is enough because the tests share one assembly. I'm only widening the ones the new classes use. The gun-building helper near Make can stay private unless something else turns out to need it.

Nothing should behave differently: same defaults, same parent handling, same prefab inactivity. The new tests pin down the intended behaviour. Boot makes one prefab a frame and opens the intro first and the menu after a relaunch. PlayerHealth and pickups work in a play scene. Guns and turrets turn within their arcs, and the parallax scrolls. Host.exceptions should stay empty after each test. The existing PlayerTests still need to pass unchanged.